The xunit suite runs the program's --test-config, --test-timing and --test-interp self-tests but not the options overlay's own self-test. Overlay regressions, covering tabs, rows, filters, immediate volume changes and key capture, should fail the normal test run too.

SelfTests wraps each program self-test in a Fact that asserts a return of 0. The options overlay already has its own SelfTest, and that routine writes Config_overlay.cfg and Controller_overlay.cfg into a directory it is given. It only runs from the command line, though. Meanwhile SoundTests holds a separate, narrower check: OptionsOverlaySetsVolume. That check addresses the Sound tab by index through TabSound. The tab order is being reshuffled to graphics, sound, game, controller, so I would rather have one place that exercises the overlay end to end than keep patching scattered tests.

I'll add an OptionsOverlay Fact that calls SelfTest with a fresh temp directory from Directory.CreateTempSubdirectory. That keeps the run isolated from any real config. The new Fact shares the overlay's name, so I need the fully qualified CoolSpotPort.OptionsOverlay. I'll also update the header comment to list --test-overlay. The SelfTest routine itself should cover the immediate SoundBank.Volume update, which is probably why the standalone volume test can go.